The PQ model in the Sabre air webservices code stores IsItineraryChanged, Fare and OriginalFare as strings. Callers have to parse them before doing arithmetic or checking flags, which is error-prone. These properties should carry proper boolean and decimal values.

Right now PQ keeps IsItineraryChanged, Fare and OriginalFare as strings. That clashes with the fields next to them: Commission, YQ and OfflinePaxBankCharge are already decimal, and IsCommissionAdded is already bool. So any code that compares a fare with the commission, or branches on whether the itinerary changed, has to parse text first. Empty or badly formatted values then show up at run time rather than at compile time. I'll change IsItineraryChanged to bool and Fare and OriginalFare to decimal. That matches the existing pattern, and it beats adding parsed companion properties, which would leave two sources of truth.

Every place that assigns or reads these three properties will stop compiling, and each one needs a look. Code that builds PQ from Sabre responses probably needs decimal.Parse with invariant culture and a clear rule for missing values, since they now default to 0 and false. Code that writes these values back into remarks or requests will need formatting. If PQ gets serialized, stored data may hold string values, so deserialization should be checked. Tests should pin down correct parsing of typical and empty fare text and of the itinerary-changed flag.